The health script's death and scoring code is hard to read because several local variable names are misspelled ("enemu", "exlopsion") and the results of the generic GetComponent calls are cast to the type they already have. Anyone searching for "explosion" or "enemyCount" misses these spots, and the redundant casts make the code look stranger than it is. Please tidy these names and drop the needless casts so the code reads cleanly. Gameplay must not change: scores, explosions and the game-over flow should behave exactly as they do now, and existing scene setups must keep working.

The script handles two things. It bumps the "Score" value in PlayerPrefs by a random amount from Random.Range(1,4) or by 1 and writes it into the TextMesh on the object found as "P_EnemyCount". When hp drops to zero it spawns an explosion prefab at the object's x and y, keeping the prefab's own z, and then destroys it after 0.2 seconds, triggers gam.LoadGameOver(), or does both. The locals used along the way are spelled enemuCountObject, exlopsionNew, newExlopsionPosition and otherExlopsionNew. Every GetComponent<TextMesh>() and GetComponent<EnemyCount>() result is also cast explicitly to TextMesh or EnemyCount. The generic overload already returns that type, so the casts add noise and do nothing.

I plan to correct the spelling of these locals to enemyCountObject, explosionNew, newExplosionPosition and otherExplosionNew and to remove the casts. Each of these names lives inside its own if or else block, so renaming them cannot clash with anything outside. The same name, newExplosionPosition for example, appears in sibling branches, but each sits in a separate scope. That compiles today and will still compile after the rename. I am keeping the shadowing gam local in the EnemyCountObject branch as it is, along with its comment, because that comment describes behaviour I am not touching.

The obvious next step would be to fix the fields exlopsion and otherExlopsion as well, since the rest of the file uses them. I am leaving those alone for now. They are probably public or serialized fields with prefabs assigned in the Inspector, and renaming a serialized field without care drops those assignments. Every enemy and the player would then spawn a null explosion. That rename needs its own pass, with FormerlySerializedAs or a check of the prefabs, so for this cleanup I only touch the locals, which carry no serialized state.

This fits the naming cleanup being done alongside it elsewhere. In the spawner scripts, a variable called newXPos actually holds the y coordinate and becomes newYPos. In Enemy, the border names that were swapped relative to their viewport values get straightened out. The goal across all of these is that names match what the values mean. None of it should change behaviour.

Nothing observable should change, and that is what a check should confirm. In play mode, an enemy hit that does not kill it should still raise the P_EnemyCount text. An enemy death should still add one, spawn the explosion at the enemy's x and y with the prefab's z, and remove it after 0.2 seconds. The branch that uses EnemyCountObject, and the player's death, should both still reach LoadGameOver. A clean compile confirms that no reference to the old local names is left, because any stray use of enemuCountObject or exlopsionNew would now fail to build.